When a model is duplicated through the API, the copied parts lose track of their original item. Each part of the copy should keep pointing to its original's item, the same way its gravity behaviour already refers back to the original, so the copy behaves consistently with its source.

Right now the copy is made with Object.Instantiate under the workspace's ApiObjectHolder (or with no parent), renamed to the source's name, then activated and walked for created transforms. Instantiate does not carry the runtime Item reference over to each ModelInfo in the copy, so every part of the duplicate ends up detached from its original item. The parts' GravityObject should also follow the part's ImportItem rather than whatever it held before. I fix this right after instantiation and before SetActive(true), so nothing reacts to the part while its reference is still wrong.

I pair the parts by index between source.GetComponentsInChildren<ModelInfo>(true) and the same call on the copy. This relies on a clone keeping the same hierarchy order, which Instantiate should preserve, and on including inactive children on both sides so the two arrays line up. For every part I set Item from the original, and if it has a GravityObject I call SetImportItem with the part's ImportItem. SetImportItem and the Item setter probably have to be added or made accessible in other files. A test should duplicate a model with several parts, some inactive, and check that each copied part's Item equals its original's and that its gravity follows the part's ImportItem.